The permission values that the API responses return are probably no longer typed as the UserPermissions flags enum, so the correspondent details screen can't test them as flags. Both the "your permissions" switches and the correspondent's switches should again reflect the bits the server sends.

Right now the details view model reads res.Permissions and authRes.Permissions and calls HasFlag with UserPermissions.Messages, Invoices and Transactions on them directly. That only works while those properties are the enum. The response models now probably carry a raw numeric value, so that call no longer compiles. The same pattern shows up in other view models (correspondent authorization, the correspondent list, the non-correspondent settings part) and in the confirmation-method settings that use ConfirmationMethods, so all of them need the same treatment.

I could rewrite each check as a bitwise AND against the numeric value. Instead I'll convert the value to UserPermissions once, into perm and corrAuthPerm. Every HasFlag check and the comment about the flags then stay unchanged.

Edge cases: a zero value turns every switch off, and bits outside the enum are ignored.

A test should feed a Messages|Invoices value and expect Messages and Invoices on and Transactions off, in both the user section and the correspondent section.